The parameter wrappers in CMF30NET still guard against the old "error" value of `ParametersType`, which no longer exists now that the CALDANIX enum names have been updated. The wrappers need to build again, and they must keep rejecting an unknown parameter type with `CMF_PARAMETER_INCORRECT`.

Today `CMFSetPublicParameter` and `CMFGetPublicParameter` each start by rejecting one sentinel value of `CALDANIX.ParametersType`. The setter checks for a null buffer first; then both return `CMF30_RESULT.CMF_PARAMETER_INCORRECT` when the type is `PTTYPE_Error`. The enums in this project are being renamed to a new shared naming. Elsewhere that shows up as `CMF_S_OK` becoming `CMF_OK`, `CERTAPI_S_OK` becoming `CERTAPI_OK`, and `StorageType.Registry` becoming `STORAGE_REGISTRY`. Under the new naming the invalid member of `ParametersType` is `PTYPE_UNKNOWN`, so the old name no longer resolves.

I'll keep the checks exactly as they are and only swap the name in the two comparisons. Both guards stay in their current order, and the same result code comes back, so callers see no change in behaviour. I should search for any other references to `PTTYPE_Error` and fix them too. A test should pass `PTYPE_UNKNOWN` to both methods and expect `CMF_PARAMETER_INCORRECT`. It should also check that the setter still returns `CMF_NULL_PARAMETER` for a null buffer before the type is looked at.